The millimetre limits reported for a group's A-scan start appear to be ten times off. The underlying times are held in tenths of a nanosecond but converted as nanoseconds. The depth bounds should match the device's real time limits, so users can enter valid values.

Today GetStartMinimumDepth and GetStartMaximumDepth pass StartInTime.Minimum and Maximum to ConversionUtils.Convert tagged as UnitType.Nanosecond. SetAScanStartLimits takes values in tenths of a nanosecond, and GetRangeMaximumTime subtracts StartInTime.Value and MaxTimeErrorMargin in that same scale. So each start bound converts to a depth ten times too large. The fix I favour is to tag these conversions as UnitType.TenthOfNanosecond rather than rescale the stored values, because every other reader already works in tenths. The comments that say "nanoseconds", including the one about the 5000-tenth (500 ns) margin, get corrected too. The range-depth conversions probably share the same mistake and still need a look.

The test should pin exact half-path millimetre bounds at 3240 m/s, which is 1.62 mm per µs. Range should run from 0.01 µs to 543.36 µs, giving 0.0162 to 880.2432 mm. Start should run from -6.72 µs (minus the smallest beam delay) to 957 µs, giving -10.8864 to 1550.34 mm. The values are rounded to six places to absorb floating-point noise.